The plugin helpers can unpack zipped plugins into a working folder through UnzipArchivedPlugins, but no test covers this. The existing tests only cover loading plugins. A regression would go unnoticed if extraction put files in the wrong place, stopped recording the archive hash, or left behind folders for plugins whose archive no longer exists. A test should pin down this unpack-and-clean behaviour.

The test class already creates a scratch plugins folder in myPluginsFolder and probably removes it on dispose. Its existing facts cover LoadPlugins, including empty and missing folders. Nothing checks UnzipArchivedPlugins, which takes a folder of archives and a target folder. I want a test of the three things I rely on. Each archive is extracted into a subfolder named after the archive without its extension, so Timing.zip becomes Timing. A ZipHash.txt sits inside that subfolder so later runs can tell whether the archive changed. Any folder in the target that has no matching archive is deleted.

I build the archive for real with ZipFile.CreateFromDirectory from a small Content folder holding a PluginInfo.json with "{}". That means importing System.IO.Compression rather than hand-writing zip bytes. Before the call I create a stale Removed folder in the unzip target. Then I assert that the JSON content comes through unchanged, that the hash file exists, and that the stale folder is gone. I only check that the hash file exists, not what it holds, because the hash format is an internal detail and tying the test to it would make it brittle. Everything stays under myPluginsFolder so the fixture's cleanup covers it, and no production code needs to change.